The Sampo advance (factoring) import offers a malformed file filter in its open-file dialog. In English it should read exactly "Advance import file (*.csv)|*.csv", like the other import plugins, so users can pick their CSV file without fighting the filter.

The Sampo factoring plugin builds its ImportFileMask with SStr(strSampoFactFileMask, "*.", ""). The localized template probably already carries the full "*.csv" pattern, so the extra "*." substitution argument most likely injects a stray wildcard prefix and garbles the description or the filter part. The other masks checked in DefaultPluginTests, for SEBFactImp and SampoResImp, come out clean. The smallest fix is to pass an empty string as the substitution argument. I could instead rewrite the resource template to expect the prefix, but that string is probably translated per language and may be shared, so changing the call is the less risky route. I still need to check whether any other caller of strSampoFactFileMask passes a prefix.

In the default-plugin test I will pin down the exact English result, "Advance import file (*.csv)|*.csv", created through Host.CreatePlugin("SampoFactRegrImp", SAFLanguageEnum.SAFLangEN). This sits next to the existing mask assertions so that a regression in the description or in the pattern after the pipe fails loudly.